In the PRIVALIN configuration transform, most private methods have names like bj, bl, bp, bq, br, d or ab to aj that say nothing about their job. Reading the function-code dispatch, the two-lookup name building for function code 9, or the cached global sets means jumping into each callee to find out what it does. Comments make it worse by referring to "d" or "bm's parameters". The methods and the comments that mention them should carry names that describe their purpose. The generated configuration output must stay exactly the same.

Today bj writes a function's display name from its code. Codes are compared as exact ordinal strings, and anything unmatched falls through to "UNKNOWN". Code 9 builds the name from two parameter lookups, and each one hands a key fragment to d. bl only forwards to bm with the project and device arguments in reverse order. bp compares the function code against the literals "3" to "11" and dispatches to ab through aj. Init registers the script namespace, and br caches that result in global slot 13. bq reproduces the built-in XSLT template behaviour and sends the root to b. bs, bt and bu build and cache trees in slots 19, 20 and 21. The code works, but nobody can see from these names what it does.

The need is readability and nothing else. Each comment has to explain the meaning of a letter pair before it can explain the logic. Lines such as "the size value that d writes" or "Keep this order in step with bm's parameters" only make sense to someone who already knows the class. I want each method named after its role. bj becomes WriteFunctionName, d becomes WriteParameterValue, bl becomes CallWriteKnxInstallation and bm becomes WriteKnxInstallation. bp becomes WriteFunctionElement, the handlers become LightTemplate, RelayTemplate, ShutterTemplate and so on up to GenericInputOutputTemplate, b becomes RootNodeTemplate, bq becomes ApplyBuiltInTemplates, br becomes EnsureInit, and the three cached sets become ZonesSet, RoomsSet and AllElementsSet.

I could leave the names alone and add more comments, or add well-named wrappers that call the old methods. Both keep the opaque names as the real entry points and double the surface. A straight rename of private static members changes no behaviour and no public API. It is the simpler choice.

Because PRIVALIN is a partial class, the callers of these methods are spread over several files. d in particular is probably called from many template files, as the master setpoint template shows, and so is l. Every call site and every doc comment that names an old identifier has to change together, or the build breaks, or the comments go stale and point at names that no longer exist. I also need to check that no new name collides with an existing member such as Init, Options or WriteNumberedElements.

Some details must survive untouched. The forwarder still has to pass its project and device arguments in reverse order. The code 9 handler still receives its item nodes converted to XPathItem while the other handlers get navigators. The slot numbers 13, 19, 20 and 21 stay where they are. The order of the StartRtfConstruction and EndRtfConstruction calls around the parameter-value calls must not move either, because the comments rely on which tree is still open when the lookup writes.

Compilation catches most mistakes, since a missed call site will not build. A test should still pin down that the transformation output is byte-identical before and after on a representative project. That project needs to exercise every function code from 3 to 11, the code 9 path with both the size and the format lookups, the "UNKNOWN" fallback for a code like "01", and the root template path through the built-in template handling.